The host abstraction interfaces use vague or misleading member names that do not say what the members do. Examples are Location, Read, Open, Caption/Description on code elements, Flags, Children, Host, GetProperty, and Close on a reference. The host-facing interface also lacks the services that command code needs: error-mode control, localized strings, message boxes, exception reporting, execution state, the current folder, per-command settings, and operating-system access. The new export commands, code-element headers and code-library form cannot be written cleanly against this surface. I want the interfaces to use clear, consistent names and to expose those services.

Right now HostSession exposes Name, Location, Read(PropertyKind, PropertyLookupOptions) and Open(string). The parameter names format and size don't match their types, and nothing tells a caller that Open finds a child project. CodeElementInfo looks the same. Its "Caption" is really the element's name, "Description" is its comment, "ProjectKind" is a MemberFlags access value and "Layout" is the CodeElementKind. IsEnabled, IsChecked, GetCommand and SupportsDisplay read like menu-item members rather than code-model queries. IProjectComponent, IDocumentItem, IProjectReference and IHostItem2 share the problem: Flags, Children, Members, Records, Settings, GetProperty and GetFullName are used so loosely that the same word means different things on different interfaces.

The need comes from the consumers that are arriving. The header builder, the code-library form and the command base need to reach element names, comments, access, ranges, declarations and method kinds, and they need to walk projects, references and documents. The command code also expects a host object that can show messages, format resource strings, report exceptions, say whether code is running, and hand out persisted command contexts and settings. None of that is on the host interface today. The only thing there in this area is a SearchScope property, which I'm replacing with ErrorMode.

I'm renaming the members in place rather than adding aliases beside the old names. Keeping both would double every implementation and leave callers unsure which name is canonical. The members I add to the host interface take types that live in the CalsaFen namespace, such as ErrorMode2 and ExecutionState. These should resolve here because the abstractions namespace nests under CalsaFen. IOperatingSystem needs a new using for OperatingSystemDependencies.Interfaces, so the project probably needs a reference to that assembly as well. CommandContextStore and CommandSettings have to exist somewhere reachable, and I still need to check that.

A few renames need care because of collisions. IProjectComponent previously had both a string Kind and a ProjectKind ProjectKind. Now only ProjectKind Kind remains. The old List<string> References becomes ReferenceNames, so that References can carry List<IProjectReference>. The old Parent of type ElementContainer becomes ProjectItem, which frees Parent for the IProjectComponent parent. On IProjectReference the property ReferenceCode was named after its own type and becomes ReferenceKind. Some of the new names on IHostItem2 and IProjectReference are unclear for their signatures: Refresh returns string, SetFlag takes expandNodes, ClearComponents takes two strings and returns string, and Close becomes Remove3. I'll keep them as the consumers call them and not guess at deeper meaning. Every event on IHostItem2 is renamed too, so existing subscribers must be updated.

Everything that implements or calls these interfaces has to follow: the host adapters for sessions, code elements, project components, document items, references and the solution object, plus any code that subscribes to the old event names. Adapters that implement both HostSession and IProjectComponent also need to handle Name and ProjectName together. Because only names and a handful of signatures change, the compiler should flag every site. The places where the return type changes rather than just the name need a real look, not a mechanical rename: References, Kind and Parent.

For tests, the build itself pins most of this. Beyond that, I'd want a reflection check on each interface asserting the expected member names and types. Without it, a future rename could silently reintroduce the old Kind/ProjectKind or References ambiguity. A small fake host implementing the extended interface should be able to drive a command in batch mode without showing UI, which pins down that ErrorMode and ShowMessage are usable from command code.